A few local variables in the schema upgrade code have misleading or misspelled names. One is spelled "decscription", and one is called columnName but holds a schema attribute, not a column name. Readers get misled. The names should say what the values really are, with no change in behaviour.

In the upgrade step that loops over classes, the value returned by AttributeCollection.FromName("Description") is stored in "decscription" before it goes to RemoveLanguageDependencySPSAttribute. That is just a typo. In the step that resizes the Name attribute of the SchemaObjectRelation class, the value from FromName("Name") is called columnName. But it is an attribute object passed to ResizeSPSAttribute, not a string. So I rename them to description and nameAttribute. Both are purely local renames, and the calls and arguments (including the size of 250) stay the same.

I keep this to variable names. Changing the upgrade logic is out of scope. The names should just match the types they hold, as in the sibling cleanups elsewhere in the data layer. Nothing outside each method refers to these locals, so nothing else needs updating. A test has little to pin down beyond the existing upgrade behaviour. A compile plus the current schema upgrade tests should confirm nothing changed.